Two problems in the entity model. Calling BeginEdit on an entity that is already being edited overwrites its saved pre-edit state, so a later CancelEdit restores the wrong state. Separately, building a relation key throws when a foreign key value is null. Both should behave consistently and without errors.

BeginEdit returns early only when EntityAspect.IsLocked. Otherwise it records StateBeforeEdit from the current EntityState. Beginning an edit marks a non-Added entity as Modified right away, so a second BeginEdit during an open edit captures Modified as the "before" state, and CancelEdit can no longer restore the real original state. I'll add an early return when IsEditing is already true, so nested or repeated calls leave the first snapshot alone. This matches the usual IEditableObject rule that extra BeginEdit calls are ignored. I should check that IsEditing is set later in BeginEdit and cleared by EndEdit and CancelEdit, or the guard will block later edits.

In the key builder that joins entityId values, the code calls o.Value.ToString() with no null check, so a null foreign key throws. The comment says that, unlike this one, the other key builders check for null. Matching that convention keeps keys comparable across builders, so I'll map null to "". I'll update the comment to say so.

Tests should cover three things:
- BeginEdit twice, then CancelEdit, restores the original state.
- Building a key with a null foreign key no longer throws.
- That key matches what the other builders produce.